The unit enums give the same two ideas different names in different places. "No category" appears as None, MeasureNone and CATEGORY_UNDEFINED. "No unit" appears as NoUnits and mcsNone. "Use the display unit" appears as To_display. Code that sets property units, checks them or formats them has to know which spelling each place expects, so it is easy to misread and hard to share with the new unit formatter. Every place should use one agreed name for "undefined" and one for "default". The behaviour of extended property attributes must not change.

This attribute stores a UnitCategory and a UnitName and normalizes them in a switch on the category cast to int. The "none" category forces the unit to "no units". Categories 0 to 2 keep a unit only if it is set and is either the display unit or numbered 20 or lower. Otherwise both the unit and the category reset. Categories 3 and 5 keep a unit numbered 30 or higher and reset everything else. The flags-only constructor starts with no category and no unit. The two constructors that take a category but no unit pick the display unit. IsUnitsDefined is false when either value is the "none" member. The problem is only naming. McProperty and McPDProperty return MeasureNone and mcsNone, and the property grid compares against CATEGORY_UNDEFINED. All of them mean the same thing as None and NoUnits here, and the new formatter is written against Undefined and Default.

I am renaming at the call sites to the unified members rather than keeping old names as enum aliases. Aliases would leave every spelling alive and the confusion would continue. I need to check the numeric value of MeasureCategory.Undefined. It sits as a case label next to the literal cases 0, 1, 2, 3 and 5, so any overlap would be a duplicate-case compile error. The comparisons of Name values against 20 and 30 also depend on Undefined and Default keeping the values that NoUnits and To_display had. Otherwise units could quietly be kept or reset differently.

The other references belong in the same change so the code still builds: McProperty's fallbacks, McPDProperty, and the property grid's check in GetValueAsString. Tests should pin these points. The flags-only constructor gives IsUnitsDefined false. The category-only constructor yields the default unit. A category in 0 to 2 with a unit above 20 that is not the default resets to undefined. Category 3 or 5 keeps a unit numbered 30 or higher.